Local saves made through the menu stay on the device only and never reach the logged-in account, so progress can be lost or go out of sync. Separately, when the player card is built, it does not show the player's own avatar as owner of the card and of offline matches.

Right now MenuController.SaveString only hands the key and value to LoginController.SaveString, and nothing sends the change to the account. Every piece of local state, such as coins, bought parts and skill strings, goes through SaveString. So the simplest place to sync is right after that write: if a LoginController.Instance exists, call its AutoSync. I add the null check because SaveString is static and can probably run before the login controller exists or outside its scene. In that case the value is still saved locally and the sync is skipped. I also document the behaviour on the method. Whether AutoSync throttles or batches frequent writes still needs a look, because buying and using an item does several saves in a row.

In the setup branch where playerUI exists, the card uses strSeverAvatar as the owner's avatar. Offline, the player is the server side, so I copy strMyAvatar into strSeverAvatar before CreateData. A test should check that the saved part and skill values read back correctly after buying and using them, and that PlayerUI shows the chosen avatar.